The running average leaves one row too many at 0. With a window of 2, row 1 already has two values behind it, yet it shows 0 instead of their average. The first full window should get the average, so the series begins where it should and charts read correctly.

The running-average fill keeps a sliding sum. It adds the current row and, once c is at least n, subtracts the row n places back. It then writes 0 whenever c < n. A window of n values is already full at index n - 1, so that bound blanks one valid row. The existing test case only checks row 3 (2 + 4) / 2, so it never catches this. I'll change the bound to c < n - 1 and fix the comment example: for n = 3, row 2 now gets 6 / 3. Rows whose window is still partial stay at 0, as the comment already says. I'm not switching them to partial averages.

Nearby, the base column name is found by replacing every occurrence of n + "_". That would also strip a matching piece inside the base name itself. I'll take everything after the window's underscore instead. I'll also add a row-1 case to averagesFillTheirSeries: with values 1, 1, … it expects (1 + 1) / 2 = 1.0, and the row-3 case still expects 3.0.